The two discard-style server RPCs in NetworkPlayer (the two-card discard that refunds cost and draws, and TianGangDiscardServerRpc) log a warning every time a request arrives outside the caller's own play phase. These stale or out-of-turn requests are routine, for example a late click after the turn passes, so the warnings only add noise to the server log. The requests should still be rejected silently and without side effects. The guard in both methods should be shorter and read the same way.

Right now both RPCs open with the same nested block. If TurnManager.Instance exists, it reads currentPhase and activePlayerSeatId into locals. When the phase is not TurnPhase.Play, or the active seat is not this player's networkSeatId, it logs "非出牌阶段或非当前回合" through Debug.LogWarning and returns. The rejection itself is correct. The warning is the problem: an out-of-turn discard attempt is an expected race between client input and turn changes, not an error worth flagging.

I will collapse each block into a single early-return condition with the same logic. It is skipped when TurnManager.Instance is null, and otherwise returns unless the phase is Play and the active seat matches this player's seat. I will not log anything. I will keep the check inline in each method instead of pulling it into a shared helper. It is one line, it appears only twice in these methods, and inline keeps every guard visible next to the other early returns: the IsServer check, the cardIds.Length < 2 check in the first RPC, and the skillCooldowns[1] cooldown check in TianGang. The order of checks stays the same, so the phase check still runs before the cooldown check and before any hand inspection.

One edge case to keep is the null TurnManager. The old code let the action through in that case, and the new condition must too, so the `!= null &&` short-circuit matters. Tests should confirm two things. First, a call during another seat's turn, or in a non-Play phase, leaves the hand, cost and cooldowns unchanged. Second, a valid call in the player's own Play phase still goes through.